The interop types in the TelnoTec namespace are moving to one Spss naming scheme, and the bar label location enum now risks being declared twice. It should exist exactly once, so the namespace compiles and callers get a single type with unchanged values.

Right now this file declares SpssBarLabelLocation with Guid F2CEF287-CA7F-11D1-9447-00A0C973F2D0 and four members. spssBarLblLctnIndeterminate comes first, so it is 0 and is the enum's default. After that come InsideBase, OutsideEnd and InsideEnd. The other interop files are being renamed from Fensara to Spss, for example IFensaraIGraphBarElement becomes ISpssIGraphBarElement and FensaraTextAlign becomes SpssTextAlign. That rename probably brings a second SpssBarLabelLocation into the same namespace, which is a duplicate type and breaks the build.

I could rename one of the two copies instead. But the bar element members and any ComAliasName strings probably refer to the type by this exact name, so keeping one declaration and dropping this copy is cleaner. Before I delete it, I need to confirm the surviving declaration keeps the same member order, so that Indeterminate stays 0 and the later values stay aligned. It should also keep the Guid and the note about the default. A test should check that the namespace builds and that each member's integer value is unchanged.